When a format object is copied, the two column-visibility settings are lost: whether the recordset attributes show hidden columns, and whether the document shows columns. A copied format should keep these choices so that output made from the copy behaves like output made from the source.

The copy routine builds dstFormat from srcFormat field by field. It carries over the column-name flags, such as _recordset_Attribute_ColumnNameIs_LanguageLabel and _recordset_Attribute_ColumnNameIs_ColumnName, using a pattern where a null source falls back to true. Recordset_Attribute_ColumnVisibility_ShowHiddenColumn and Recordset_Document_ColumnVisibility_ShowColumn are not copied, so the copy keeps whatever value it was created with. These settings are probably new, and the copy routine is the natural place to propagate them.

I follow the existing pattern but flip the null default. Both visibility options are opt-in, so a null source should give false (srcFormat != null && value), not true. I set them through the public properties rather than backing fields, in case the properties do any extra work. That is worth checking. A test should copy a source with each flag set to true and expect true on the copy, and copy a null source and expect both flags false. Other places that serialize or compare formats may also need the new settings, and that still needs a look.